When buying or restoring premium access on Android fails with a billing purchase exception, the app only returns a generic failure. Nothing records what went wrong, so failed purchases reported by users cannot be diagnosed. The details of these exceptions should be sent to our Firebase backend, noting whether the user was purchasing or restoring, and the user should still get the normal failure result. The status strings this billing code returns should also match the current shared set of billing outcome names, so callers can map each outcome to the right message.

The Android billing class connects to the billing service and checks existing in-app purchases for `_productId`. When `tryPurchase` is set, it attempts a purchase and acknowledges it. Every path returns a `Tuple<bool?, string>`, where the string is an `AppBillingIssues` value turned into text, except the general catch when not purchasing, which returns the raw exception message. The `InAppBillingPurchaseException` handler throws away the exception and returns `PurchaseException`, so whatever the store reported is lost. The other status names (`CannotConnectToInAppBilling`, `PurchasedAlreadyRestore`, `PurchaseSuccessful`, `PurchaseUnsuccessfull`, `NotPurchasedAlreadyRestore`, `UnknownExceptionPurchasing`) have probably been replaced in the shared enum. This file has to use the new names (`NotConnected`, `AlreadyPurchased`, `NowPurchased`, `PurchaseFails`, `NeverPurchased`, `ErrorUndefined`) or it will stop compiling.

For diagnostics I want structured data rather than a single message string, so I'm sending a details object from `TestKnit.Models` through `firebaseDdb.SendPurchaseError`. That is why the file needs the extra `using TestKnit.Models`. I'll capture `HResult`, `Message`, `TargetSite?.Name`, `Source`, `InnerException?.Message` and `HelpLink`, plus a tag saying "purchasing" or "restoring" based on `tryPurchase`. The same exception type can come from either flow, and without the tag the reports would be ambiguous. I could log only through the analytics event service the pages already use, but a single event string can't carry these fields cleanly. After logging, the handler returns `false` with `PurchaseFails`, the same result as a purchase that completes in a non-purchased state. To the caller, both look like an ordinary failure.

Edge cases: `TargetSite` and `InnerException` can be null, which is why they use null-conditional access. `HelpLink` and `Source` may also be null and simply pass through. Before relying on `firebaseDdb` I still need to check where it is declared and set in this class, and whether it can be null here. The send is awaited inside the catch block, and the general `Exception` handler is a sibling of that catch, so it would not cover a failure in the send itself. I need to check how `SendPurchaseError` behaves when the network is unavailable. The general catch keeps its current shape: `ErrorUndefined` when purchasing, otherwise the raw exception message.

Other places need checking too. Every consumer that compares against the old enum names needs updating, probably in the shared project. Any other platform implementation of the billing interface should return the same new names. A test should cover each path and the exact status string it returns. It should also check that a purchase exception produces one report with the right "purchasing" or "restoring" tag and still returns `false` with `PurchaseFails`, including when there is no inner exception.